In the transaction list report dialog, the two "cashier must be open" checks still compare the cashier status against an older, separately declared enum. The rest of the application now checks this status against the status enum that belongs to the cashier control class. These two checks should work the same way: when cash must be opened, block with "CashNotYetOpen" if the cashier has never been initialised or is not open.

Both guards in dlgOrder_RptTransList run only when gbMustOpenCash is set. Each one declares CashSts with the standalone enumCashierSts type, reads clsChrCtrl.GetCashierStatus(""), and blocks on CashierSts_Close or CashierSts_NoAuth. GetCashierStatus probably returns clsChrCtrl.enumChrStatus now. Related guards elsewhere (frmMainRetail, frmMainRetailTouch, dlgAxisDeposit, frmOrder_Main_1, dlgPopupMain) are being moved to compare against that nested enum. If this file keeps the old enum, it depends on numeric values that may no longer line up, or it may not compile once the old enum goes away.

I'll type CashSts as clsChrCtrl.enumChrStatus. I'll map "closed" to ChrNotOpen and "no auth / never started" to ChrNotInit, the same pair the other call sites use. A pending-close or already-open cashier still passes, as elsewhere. I'm not adding a shared helper, because each form shows its own message in its own style. A test should give each status to both guards. It should confirm that only ChrNotOpen and ChrNotInit show CashNotYetOpen and exit, and that nothing is checked when gbMustOpenCash is false.